`_GameState` is losing its `Active` stage, so the unit-control code in the Tanks namespace can no longer ask whether a battle is still running by comparing `RTMModel.gameEndStatus` with `_GameState.Active`. Player units should still stop acting as soon as the battle has a result.

Two guards in this file return early unless the unit is an attack unit and `RTMModel.gameEndStatus != _GameState.Active` is false. They also return early for `waitForReceiveStatsOnConnect` and `pauseOnPlayerConnect`, and the first guard also returns for a dead unit. With `Active` gone from `_GameState`, leaving only Idle, Started and Ended, these comparisons no longer compile. They should be tested against the end-result status instead, meaning "no result yet": `GameEndStatus.None`. I am not mapping this onto `_GameState.Started` or `Ended`, because `gameEndStatus` names the result, not the scene stage. I still need to check that `RTMModel.gameEndStatus` is actually typed as `GameEndStatus` and that `None` is the value it holds while fighting continues.

The other conditions in both guards stay as they are. Any other code that still reads `_GameState.Active` has to be updated the same way. A test should check two things. A live attack unit keeps acting while the end status is `None`. Once any end result is set, the unit stops at both guards.